Several identifiers in this file are misleading or misspelled, and that makes the geometry and export logic hard to review. The "used" flag on stem default entries has an accented letter in its name. The polygon area code names latitude differences "long" and longitude differences "lat". The point-in-polygon loop calls its previous-vertex index a "degree of polynomium". A previous-longitude variable has a typo. A StemInfo filter flag called "validtoshow" actually means "suppress". I want these names to say what they hold, with no change in behaviour, so that the next person reading them is not misled.

All of this is naming. The code works as intended, but several names say the opposite of what they hold, so every reader has to stop and work out the real meaning. The worst is in the StemInfo export loop. There a boolean called validtoshow is set with |= for each title that should be suppressed, and the element is written only when it is false. The existing comment even has to explain that "validtoshow means suppress". Calling it hide makes the condition `if (!hide)` read correctly, and the comment can then just say that each category hides titles that do not apply to it.

In the polygon area calculation the four local names are swapped. v1long and v2long hold latitude differences, and v1lat and v2lat hold longitude differences. I want to name them by what they contain. Then the cross term has to be rewritten so the products stay the same. The current cross is dLat_i·dLong_{i+1} minus dLat_{i+1}·dLong_i. Written with correct names it is v1lat·v2long minus v2lat·v1long, which is the same expression. So the sign of the shoelace sum is unchanged, and so is the halved size after the loop. That sign matters, so I want to check the algebra carefully and not just swap the labels.

In the ray-casting test, d is commented as the degree of a polynomial, which it is not. It is the index of the previous vertex. It starts at n - 1 so that the first edge closes the ring from the last point back to points[0], and after each step it is set to i. Renaming it prev, and IsInside to inside, keeps the half-open latitude comparisons, the crossing formula and the toggle exactly as they are. The comment's reference to points[d] has to follow the rename. PrevioustLong in the default-values selection is a plain typo. It needs renaming at its declaration and at every assignment and comparison in the latmax/longmin tie-break chain.

The risky one is Úsed. It is a public field on the stem default entry class, and the accented letter makes it easy to mistype or miss when searching. Renaming it to Used means updating the place where a species group links to an entry through StemValuesListIndex, and both checks in the "Default and StemDefaultValues" export loop. The inner check in that loop repeats the outer one. That is harmless, so I leave it alone. Because the field is public, I still need to search the rest of the project for any other reference to the old spelling, including anything that reads fields by name through serialization or reflection. I expect there is none, but I want to confirm it and not assume.

I am deliberately not restructuring anything here. Flipping the meaning of validtoshow to a real "show" flag, or rewriting the area loop, would change the logic at the same time as the names. That makes review harder and adds risk for no gain. Renaming only keeps every comparison, operator and branch the same.

Tests should pin behaviour down so that any accidental change shows up. For area, check the signed value for a small clockwise and a small counter-clockwise polygon. For the point-in-polygon test, cover points inside, outside, and exactly on a vertex latitude, since the bounds are half-open. For export, confirm that only entries linked by a species group appear in the StemDefaultValues copy mode. For StemInfo, check for each processing category that EstimatedStem, StemJoined, NoTop and ProcessedStem are suppressed as before, and that empty Warnings and an uncorrected DBH are still left out.